The market tests don't exercise the game as a player meets it. They build store rooms, boxes, payoffs, More Apps prefabs and the rate manager by hand. They jump straight into the store by action key, press buttons without regard to where the screen shows them, and sit every popup over a bare dialog prompt. So they can pass while the real scene is broken: a button off-screen, a box the tray can't reach, a store that closes to the wrong place. The tests should start from the real first scene and reach each screen by touch. They should also cover the "rate it" path through the age gate.

Today each market test gets its scene from `TestScene.NewMarketScene` or `NewMainMenuScene` and then adds what the code path needs. `SeedStore` fakes a room and a box prefab, `SeedBoxPayoff(7)` fakes the payoff, `SeedButtonPrefab` fakes the More Apps anchor and overlay, and one test adds a `RateThisAppManager` to a new GameObject. The local `OpenStore` fires GO_TO_STORE with the product key and waits 90 frames. `TapOnly` presses a `UIButton` directly, and the closing assertions expect "DIALOG_PROMPT" because that is the view the fixture opened first. None of this proves the shipped scene holds these parts, that they sit on screen, or that the player can reach the box.

The cause is the fixture itself, so I am changing the shared helpers rather than each test. `NewMarketScene` becomes the first scene as `Program.Setup` builds it, on a temp save directory. It saves FTUX_COMPLETED and marks every blueprint in `Global.Blueprints.BlueprintIds` as having its screenshot saved, so the start lands past the tutorial. It returns `FlowManager.Instance` with no view open. `TapAt` touches the point where the screen shows the part. `OpenStoreBox` swipes the menu tray toward the pack, 200 pixels either side of the screen centre, with the direction chosen by comparing tray indices. It stops once `SelectedItemId` is the pack, or after as many swipes as there are items, then taps the buy button. I could keep the seeding and only swap `TapOnly` for a positional tap. That would still test scaffolding I wrote, not the scene.

For this file, that means dropping the local `OpenStore` and `ConfirmDialog`. The dialog helper moves to `TestScene`, and the reset test uses it too, now asserting that the message is "RESET_ALL_COMPLETE" instead of confirming by hand. Tests that need the menu open it with `OpenMainMenu` and keep the returned view. The default-pack test loses its `SeedStore` calls. The later-launch, settings and More Apps tests move from `NewMainMenuScene` to `NewMarketScene`. The rate test opens the menu instead of adding the manager. In the music test, the return to the menu becomes the back key through `HostDevice`, since that is what a player does.

The assertions change with the start point. A store or rate popup that closes now lands on the menu, so I assert `Assert.Same(menu, flow.CurrentView)` rather than a view key. I keep the check that `LastActiveViewKey` is "STORE" and that the store object is destroyed. After a failed age gate, the real close takes longer than the fake one, so that wait grows from 60 to 90 frames, matching the back-key store test elsewhere. The unlock-all test opens the SPOOKY_FOREST box rather than MINI. The button is the same on any box, and MINI's being seasonal probably makes it a poorer choice there.

The edge cases live in the swipe. If the pack is missing from the tray, `IndexOf` returns -1 and the loop ends when it runs out of swipes. The test then fails on the store type, not by hanging. Each swipe waits 100 frames so the tray settles before `SelectedItemId` is read again. The photoframe tests in the host and flow files also need longer waits, 30 frames instead of 2, because the real close button has to lay out on screen before a tap can reach it.

Finally, I am adding J40, which had no test. After three calls to `TryShowRateThisApp` the popup is up. Tapping `m_RateIt` and passing the age gate should return to the menu view and leave the game unpaused. After that, `TryShowRateThisApp` should return false on each of three further chances. That pins down that passing the gate ends the asking for good, not only for one cycle.